Several test fixtures each build their own GUI camera with a DragObserver, and their own car placed under a level element with its vehicle-physics parts. These copies are nearly identical but are maintained separately, so a change to how the scene holds the camera or how a level places a car has to be repeated in every suite and can drift between them. The Finish tests should build both the same way every other suite does.

In the Finish fixture, Scene() builds a "GUICamera" object at z = -10 with an orthographic Camera of size 5 and a DragObserver. MakeCar builds a Level object carrying a LevelElement, sets its elementPath to "Vehicles/Car0/Normal/Car", and then puts an inactive "Car" under it. The car gets the vehicle layer, a 2×1.5×4 box collider, Rigidbody, Drivetrain, Axles, CarDynamics, SoundController and TouchScreenCarController. It adds Car last and is then activated. The VehicleControls, Traffic, Rewind, Ui and SideModes fixtures each repeat one or both of the same blocks. So I am moving the camera into a shared MakeGuiCamera and the car into PlacedCar(name, position, controller type, layer, parts) on the common test base, and having each suite call them.

The one thing in Finish that the shared helper does not do is set elementPath. I can't set it after PlacedCar returns, because the car is already active by then and its Awake may already have read the level element. The parts callback runs after the components are added but before SetActive(true), so I set elementPath there by going through go.transform.parent. The level element is the parent, so that lookup is safe. The layer is still passed as VehicleLayer. The existing Finish tests should keep passing unchanged. That shows the camera and car come out the same, and that the path is in place before the car wakes.